The user address manager talks to the server through bare message numbers: 755 and 757 for the save and get requests, 756 and 758 for their replies. It uses them for handler registration, for sending, and for the guard checks inside the reply handlers. Nothing ties those numbers to the protocol's message definitions, so a renumbering on the protocol side would leave this code silently listening on the wrong IDs. The manager should refer to the recipient-info messages by their protocol identities, the same way other network managers in the client are being brought in line.

Today FUserAddressMgr registers HandleSetUserAddressInfoRsp on 756 and HandleGetUserAddressInfoRsp on 758, and unregisters them the same way. HandleGetUserAddressInfoReq sends an empty CSGetRecvingInfoReq on 757. HandleSaveUserAddressInfoReq fills in the account, address and e-mail fields and sends on 755. Each reply handler first returns false when msgId is not its own number. So one message pairing shows up in eight places as plain integers, and only a comment records which one means what.

The problem is that these integers are disconnected from the protocol. The protocol namespace already carries a MsgID enumeration. Other managers are moving from raw numbers to entries like MsgID.MSGID_FRIEND_RES and MSGID_GAME_START_RSP. The recipient-info messages should follow the same pattern: MSGID_RECVING_INFO_SET_REQ and _SET_RES for the save, and MSGID_RECVING_INFO_GET_REQ and _GET_RES for the get. Once every site names the enum member, a change in the protocol flows through without anyone hunting for magic numbers. A mismatch also becomes readable, because seeing SET_RES next to the set handler is self-checking in a way that 756 is not.

Another route would be private const ushort fields inside the manager. That only moves the magic numbers to the top of the file and keeps them apart from the protocol definition, so I'd rather reference the enum directly. The register and send methods take a ushort, so each use needs an explicit (ushort) cast, as in the other files. I'll fully qualify the names as protocol.MsgID here, because this file already qualifies protocol.CSGetRecvingInfoReq and protocol.CSMsgBody rather than relying on a using directive.

What matters is that the enum values are probably identical to the old literals. If MSGID_RECVING_INFO_SET_RES were not 756, the behaviour would change and the guard in the handler could reject valid replies. I still need to confirm the four enum values against the protocol definition before trusting the swap. Registration and unregistration must also use the same ID with the same method group. Otherwise the handler would leak or unregistration would silently miss. Both handlers' guard checks must compare against the same response ID they were registered under. The comment above the registration still describes 755 to 758. It stays accurate only if the values match, so it is worth checking too.

For testing, the most useful check is that each of the four enum members has the value the old literal had, which pins the change as a pure rename. Beyond that, a round trip would help: save an address and confirm HandleSetUserAddressInfoRsp fires and returns true, then fetch and confirm HandleGetUserAddressInfoRsp fires and parses stGetRecvingInfoRes. After the manager is torn down, neither handler should receive anything.